The barrier stage gimmick no longer builds against the shared battle definitions. It refers to stage-gimmick member types and character attack types that no longer exist. It passes a named argument that the extinction slice-in helper does not accept. Its turn-change routine override does not match the base signature. Because of this the battle assembly cannot compile. I need the barrier to build again and to behave as before: only the gimmick's stakeholder members carry a barrier, only normal, burst and skill attacks can break it, and the extinction slice-in still appears for the player.

The barrier class is written against names that the shared constants no longer have. The constructor picks the eligible deck positions from `MemberTypes` by comparing against `StageGimmickMemberType.Enemy`. The attack filter compares against `CharacterAttackType.Normal`, `Burst` and `Field`. Both extinction paths call `OnExtinctionGimmickSliceIn` with a named `isSend: true`. `SendExecuteTurnChangeRoutine` takes a `UniRx.IObserver<Unit>`. The sibling gimmicks (Invisible, GuardianLink, BurstLink) are being moved to the same current names. In those, members come from `StageGimmickMemberType.Stakeholder` and `Master`, attack types use the Japanese enum members, and the override takes a plain `IObserver`. The barrier should follow the same pattern.

For the stakeholders I filter on `Stakeholder`. That is what the other gimmicks use for the members a gimmick protects. The comment above it should then describe stakeholders rather than "enemy members". For the attack filter, the Japanese comment lists normal, ougi (burst) and field skill. I map these to `通常攻撃`, `バーストアタック` and `攻撃スキル`. The first two are direct. Whether `攻撃スキル` is the right counterpart of the old field-skill value still needs a look in the enum, because picking the wrong member would quietly let the wrong attacks through or block the right ones.

The slice-in call is the delicate part. The EnemyLink classes pass `true` positionally as the fifth argument, so the helper still has a parameter in that slot, just not one named `isSend`. I drop the named argument and keep `isMine:` named. I need to confirm that the skipped parameter's default gives the same result the old `true` gave. If it does not, I would pass `true` positionally the way EnemyLink does. The override signature only needs `IObserver` to resolve to the same type the base class uses, probably `System.IObserver`. So I have to check that `System` is in scope here, as the Invisible file now imports it.

Nothing else in the barrier's flow should move. `_isClear` is still set after the slice-in, and `OnExtinct` still sets `IsExtinct` first. A test should pin down four things. A barrier is assigned only to deck positions marked `Stakeholder`. Attacks outside the three allowed types return false from the hit check. Each extinction path raises the player slice-in exactly once with the attacker's id and position. Beyond that, the assembly must compile with the other gimmicks.